When the service is installed with installutil, the installer names it after the installing process, which is installutil, rather than the service's own executable. Installation should register the service as SigPadService, and its description should point at the SigPadService executable, so the service appears correctly and starts the right binary.

At present `SimpleServiceInstaller` fills its static fields from the environment it runs in. `m_serviceName` comes from `Process.GetCurrentProcess().ProcessName`, and `m_servicePath` comes from `Assembly.GetEntryAssembly().Location`. Under installutil, the current process and the entry assembly both belong to installutil, not to the service. So the registered name and the description describe the installer tool. Both values should come from the assembly that contains the installer, which installutil loads and the service runs from. I'll use `Assembly.GetExecutingAssembly().Location` for the path and `Path.GetFileNameWithoutExtension` of it for the name. Then the `System.Diagnostics` import is no longer needed, but `System.IO` is. The doc comments need updating to match.

The test runner is also not SigPadService, so a test can show the problem. It should build the installer and pull out its single `ServiceInstaller`. Then it should assert that `ServiceName` is "SigPadService" and that the file name of `Description` is "SigPadService.exe".